The save round-trip test in SaveTests covers only a few things: the day, the hoe count in the inventory and the player's position. A save that silently dropped farm tiles, the player's creatures or quest progress would still pass. These are the parts of a save players care about most, and losing them would be severe.

The test should also prove that each of these survives saving from the pause menu and loading again: a tilled, planted farm tile keeps its crop; a named, levelled creature keeps its species and level; and a started quest keeps its giver and partial progress.

Today the round-trip test sets the day to 12, notes the hoe count and moves the player to (6, 0, 2). It then saves through the pause menu, loads the game and checks those three values. Nothing about the farm, the creature roster or quests is set before the save, so none of that serialization is exercised. I want to put one example of each into the same test, so a single save/load pass covers them together and it stays cheap.

For the farm I'll use TileManager.FindOrCreateTile on the player farm at (5, 0, 7). I'll till it with Till(null), plant the plamp seed looked up by UUID through PlantSeed_Simple, and assert that the planting returns true so a setup failure shows up as a failure. I'll record the resulting crop tag instead of hard-coding one, because the seed-to-crop mapping is data I'd rather not restate. After loading, I'll use FindTile rather than FindOrCreateTile. That way a missing tile comes back null and the test fails, instead of a fresh tile being made that would wrongly pass. Then I'll check the status is farm, that the tile is tilled and planted, and that the crop tag matches.

For the creature I'll make a shrumbo with MakePlayerOoblet from its first default stats, set its level to 4 and nickname it "Sporey". After loading I'll find it with Single on the nickname, which also catches duplicates, and check its species and level. For the quest I'll start arah's pbh_findStatuePieces and set manual progress on the first subquest to 1. After loading I'll look it up with Single by the quest's reference UUID, then check the NPC and that manualNum is still 1.

Probably none of this needs new setup helpers: the test already runs the full save path. Still, the creature prefab may need registering somewhere for MakePlayerOoblet to work in this harness; that needs a look. The expectation is that the extra assertions pin down real persistence: tile status and crop, ooblet species and level, quest giver and subquest counter.